When a Nexo connection string says "Integrated Security=False", the Nexo connection window wrongly switches to Windows login. On refresh, a database the SQL login cannot open, such as a broken one listed before Nexo_Demo, can leave the company list empty. "False" should keep SQL login, and unreadable databases should not hide the readable companies.

The window parses the stored string attribute by attribute. For "Integrated Security", any non-empty text after '=' ticks radAutentykacja, so "False" turns on Windows login just as "SSPI" does. I'll tick it only for a true value: SSPI, True or Yes, trimmed and compared without regard to case. bool.Parse won't do, because SSPI is not a boolean. Every other value, including an empty one, goes to the branch that clears the login fields. The SQL connection window has the same check and needs the same fix. While I'm in both windows, server items for a default instance should be just "server", not "server\".

The refresh loop opens each database with ZrobTestConnString. I still need to check whether one failure there aborts the loop and leaves radPodmioty empty. If it does, that database should be skipped and the loop should go on. The test passes the Integrated Security=False string, clears the list, clicks refresh, waits for items, then cancels. It asserts that "Demo" comes first and that Get_Connection returns the same SQL-login string the earlier block already checks.